When refreshing the field crew list fails, the exception is swallowed without a trace. The user gets no message, and the list can be left in the middle of an update, so it stops redrawing. The list should always finish updating, and the failure reason should appear in the status bar so the user knows the refresh did not work.

Right now the refresh method calls m_bindingListView.BeginUpdate, queries the crew members feature source, and only reaches EndUpdate if nothing throws. The catch block is an empty catch (Exception). So any failure after BeginUpdate leaves the binding list view stuck in update mode, and the error disappears. The finally block only calls UpdateStatusText and resets the cursor. Rethrowing is not an option: the refresh can probably be triggered from the sync timer's thread, and an unhandled exception there would end that thread. I'll keep catching, but record ex.Message.

I'll track an updating flag. It gets set right after BeginUpdate and cleared just before the normal EndUpdate, so finally calls EndUpdate only when it hasn't run yet. That avoids a double call on success. In finally, after UpdateStatusText, I'll put the error message into StatusBar.Text so it isn't overwritten by the usual status. If the exception comes before BeginUpdate, the flag stays false and EndUpdate is skipped. A test should make the query throw and check that EndUpdate runs exactly once and that the status bar shows the exception message. On success, EndUpdate should also run once and the status text should be the normal one.